ObjectEditorPanel exposes its mappings only through explicit get_Model/set_Model methods instead of a normal Model property. It also does not satisfy IGridHost's layout save/restore members. Callers should be able to read and assign Model like any property, rejected nulls included. The panel should compile as a proper IGridHost alongside the other grid hosts.

Today the panel defines get_Model and set_Model as plain methods marked with SpecialNameAttribute. The C# compiler does not treat that as a property, so Model = x or reading Model does not work from source. I'll turn the pair into a real Model property and keep the same bodies. The getter returns variables. The setter rejects a null value, so variables is never set to null through it, and otherwise calls SetVariables. Callers that used the method form probably need updating, and I still need to check which ones do. I'm also adding small forwarders that call CommitChanges and ShowMessage, plus one named RegisterMappings that assigns Model. Their names, including the odd ones, are what other code probably calls, though that still needs a look.

IGridHost evidently needs SaveLayout and RestoreLayout. EditorControl implements them explicitly by forwarding to its word-wrap methods. I'll do the same here: SaveLayout forwards to HandleItemAdded and RestoreLayout to HandleItemRemoved, both of which stay empty. That makes both calls no-ops for this panel, so no layout is saved or restored for it. A test should assign a model and read the same instance back. It should also assign null and check that the prior model remains. Finally, it should call both interface methods without error.